Some identifiers in the zombie code are misspelled or crude placeholders, and they make the code harder to read and search. The zombie's bullet-drawing method is called DrawShat. The sprite-effect manager parameter is called SCEM, which does not match the initials of SpriteEffectCustomManager. Nearby loop counters and a stash index have joke names. These should get clear, accurate names, and behaviour should not change.

Zombie.Update takes a SpriteEffectCustomManager parameter named SCEM and passes it to gunManagerZ.UpdateBullets in both spitter branches. SCEM scrambles the type's initials, so I'm renaming it SECM. The zombie manager's Update uses the same abbreviation in its signature and in its call to zombZ.Update, so I'm renaming it there too for consistency. DrawShat only draws the zombie's own gunManagerZ bullets and ignores its gunManager argument, so DrawShot is the obvious correct name. Its two callers in the zombie manager both need updating: the normal spitter draw and the justKilled path. Other callers probably don't exist, but I'll search the project to confirm.

I'm keeping the unused gunManager parameter and the TiggerPulled spelling as they are, because changing either touches more call sites and isn't part of this rename. In the same pass I'm replacing the save helper's barn/b2 counters and the level grid's buttarseface variable with index and stashIndex. These are local names only, and the +1000 stash offset stays as it is. No behaviour changes, so a clean build is the main check. A save/load round trip of zombie-alive and stash-looted flags would confirm the helpers still read and write the same slots.